In the clan invite screen, the local variable in OnSendInvitation is called `text`, yet it first holds the typed email or player UID and later the resolved account ID. That name hides what gets sent and what the double-tap guard compares. It should be renamed to say what it is, with behaviour left exactly as it is.

OnSendInvitation reads emailInput.text into a string called `text`. If it is empty, it returns. If it has no "@", it tries CloudSave_UserSession.GetAccountIDFromStringUID and, on success, replaces the string with the numeric account ID. It then compares the value against lastSendEmail to ignore a repeat, stores it, shows the info box, and passes it to MultiplayerWWW.SendInviteToClan. The string is the invite target throughout, whether that is an email or an account ID, so I am renaming it `target`. I am not splitting it into separate email and ID variables, because the reassignment is what makes the guard and the request use the resolved value. This matches the similar renames in the settings, launch-session, config and bad-word filter code.

This is a pure rename. The empty check, the "@" test, the lastSendEmail guard and the callbacks stay as they are. A test should confirm that a UID input is sent as the resolved account ID, that the same target sent twice is ignored, and that empty input is ignored.